At startup the editor never shows the disclaimer, even when the loaded definition does not ask to hide it. It should appear whenever the definition loads with content. Also, the log link stays hidden after the first section opens, even when selecting that section has already written to the log, so users miss those messages.

Today the form load checks whether `xmlAccess.Nodes` is empty and calls `Close()` if so. Because `Close` only queues the close, the rest of the method still runs. I want the disclaimer to appear only on the non-empty branch, and only when `xmlAccess.HideDisclaimer` is false. That stops a dialog from popping up while the form is already closing because the load failed. It goes right after the empty check and before the title and logo are added, so the user sees it before working with the tree.

The log link has an ordering problem. Setting `treeView1.SelectedNode` to the first node fires `AfterSelect`, which probably makes `linkLog` visible when the log has text. The code then sets `linkLog.Visible = false` afterwards and wipes that out. Hiding it before the first selection keeps the default hidden state and lets the selection turn it back on. Tests should cover three cases: a definition whose first section logs something shows the link, an empty definition shows no disclaimer, and a definition that hides the disclaimer does not show it.